CipherMessage.GetCipherMessage takes text that comes from another party and turns it into an object. Today it builds whatever types that text names, and it checks the result only afterwards with a cast. It should accept only a cipher message and its contents. Anything else should be refused with a SerializationException before any foreign object is created. Valid messages must still read back.

GetCipherMessage creates a SoapFormatter with no binder, turns the string into bytes through the `ae` encoding, and deserializes the stream. Only then does it cast the result to CipherMessage. By that point the formatter has already resolved and built every type named in the text. A wrong type fails only at the cast, after the whole graph exists. Checking the type after Deserialize is therefore too late. The fix has to sit inside the formatter, so I am giving it a SerializationBinder whose BindToType decides each type by name. It returns typeof(CipherMessage) when the name matches that type's FullName, and typeof(byte[]) for the byte arrays a message carries. For any other name it throws a SerializationException that names the type. The binder ignores the assembly name, which keeps it tolerant of version differences. I still need to check that CipherMessage has no field types beyond byte arrays and SOAP primitives, or the binder would reject valid messages.

The file needs System.Runtime.Serialization for the binder and the exception. A test should do two things. It should round-trip a real encrypted message through ToString and GetCipherMessage and confirm it still decrypts. It should also serialize some other [Serializable] type with a plain SoapFormatter, pass that text in, and assert that a SerializationException comes out rather than an invalid cast.